Each test file carries its own reflection code for reaching private fields of the program's windows and running their event handlers. Each also has its own way of tolerating Mono's failure to open the document it just wrote and of closing message boxes. These copies drift apart. The tests should share one way of driving the windows, so that every handler run behaves the same way, including the export of PAN-verified data to Excel.

In the export test I currently reach frmTRACES's private dtGridPanVerify through typeof(frmTRACES).GetField with NonPublic|Instance flags. I then invoke btnExportExcel_Click by reflection, catching a TargetInvocationException whose inner exception is a Win32Exception, because Mono 6.8 cannot open the document it wrote. Other test files do the same job with their own Field, Member and Click helpers. One of those Click helpers closes only MessageBoxForm windows, and another also closes folder dialogs. The cause is plain duplication, and the fix is one shared static class that the tests import with using static.

The shared Click invokes the handler inside Answer. Answer closes any window opened modally during the call, so a message box shown by the export will no longer block the test. Click lets a Win32Exception pass and rethrows other inner exceptions as thrown, which keeps the old tolerance while unwrapping real failures. Field looks up the field on the object's runtime type, with public and non-public flags. The ComponentModel and Reflection imports become unused here.

The test should still pin down that the export reads back from PANVerifiedData.xls with the expected lines.